In high precision, the post-processed weights below the Poisson mean come out wrong whenever the total truncated weight is not exactly one. Each weight should be one minus the normalised mass before it. Otherwise accumulated transient results drift from the closed form.

PostProcessWeights walks i from Start up to Mean and keeps leftTail as the mass strictly before i. It starts from LeftTailCdf minus the tWeight at Start. Today each weight is computed as (1 − leftTail) / totalWeight. That divides the constant one by W as well as the tail. The intended quantity, which the comment describes, is 1 − leftTail / W. The two differ by (W − 1)/W on every entry. Because totalWeight is a truncated mass close to, but not equal to, one, the error is small. That makes it easy to miss at double tolerances, but it is a real bias at 128-bit precision.

I am moving the division onto leftTail alone, still passing precisionContext, and tightening the comment wording. The loop bounds and the leftTail accumulation stay as they are. I have not checked what happens to weights from Mean onward. A test should run accumulated uniformization, which probably consumes these weights, on a small chain with a known closed form. It should assert agreement to a tight tolerance, so that the old constant offset would fail it.